The Jet SQL tests do not check how positional "?" parameters are bound. A test should show that values go to the question marks in order, that apostrophes, ampersands and umlauts come back unchanged, and that a query with fewer values than placeholders fails.

The data-access helper's ExecuteNonQuery and GetSingleResult take a SQL string plus a list of values, and the other code in the project relies on "?" placeholders. The Jet tests cover arithmetic such as division as real, but nothing covers parameter binding. I want a test that fixes the behaviour I depend on. The values should bind in the order given, because OLE DB ignores names for "?". Text with an apostrophe, an ampersand and "ö" should round-trip through the Lists table untouched. If the helper ever quoted values into the SQL text itself, the apostrophe would break or change the statement.

The test should insert a Section/Val pair and read Val back by Section. Swapped parameters would store the values in the wrong columns, so the lookup by Section would not find the row. For the shortfall case I pass one value to a query with two "?". I assert only ThrowsAny<Exception>, because the exact exception type from the provider is probably not stable, and the only point is that the call must not quietly succeed.